The history/export document entity still carries a property named ZenvilixDocumentId, although the product is now PALIDIN. The property should be named PalidinDocumentId so the entity matches the product's naming and the code that now reads and writes that document id.

The entity class in DaldaLor.Code.Entities exposes a nullable Guid called ZenvilixDocumentId next to DocumentLocator, TransactionTypeName and the document type fields. The name no longer matches the product, which is PALIDIN everywhere else, including the main window's version label and the unit key utility. I am renaming the property to PalidinDocumentId and keeping the type Guid?, so a missing id stays representable. A forwarding alias under the old name is the other option, but it would leave two names for one value, so I am doing a clean rename. This file also has a using for DaldaLor.Data that nothing here needs any more, and I am dropping it.

Every reader and writer of the old name has to follow: data-access code, export templates and anything that maps the property by name. Those mappings probably include database columns or JSON fields, and each one still needs a look so it does not break without an error. A test should save a scanned document through the data-access layer, read it back as history, and check that the id arrives under PalidinDocumentId.